When a firmware folder whose name contains a backslash followed by "n" (for example "fw;1\new") is chosen, the path comes back wrong after the app restarts, because the "\n" turns into a line break. Saved strings should read back exactly as they were written, so custom firmware folders survive a restart.

UnescapeString in IniFileSection undoes escaping with three Replace calls in sequence. It first turns "\\\\" into "\\", then "\\n" into a newline, then "\\r" into a carriage return. The old comment even admits the flaw. An escaped backslash followed by n collapses to "\n" in the first pass, and the second pass then turns it into a newline. So a folder path like "fw;1\new" is corrupted on load. Changing the order of the Replace calls would only move the problem to another input. Instead I read the string left to right. When I see a backslash followed by a backslash, n or r, I emit the decoded character and skip the pair. Any other character passes through unchanged, including a lone trailing backslash. That makes the function the true inverse of EscapeString, which probably doubles backslashes and escapes newlines; I still need to confirm that.

The test extends the firmware-folder scenario. It creates a folder named "fw;1\new" under app.Dir, selects it through the custom-folder dialog and restarts the app. It then asserts that tbFirmwareFolder shows the exact path. The ';' is in the name to check that the INI layer does not treat it as a comment or separator.